When a player begins the main chapter, the game never asks them to choose a difficulty, so the campaign runs at whatever level it starts with. The player should be asked once, right after the chapter's first scene ends. The world should stay frozen until they choose, and the question should not come back after that.

Main's tick returns early while i_Pouse is not Pouse_off. Otherwise it advances the world once per Sys_SikouWait, or Sys_SikouWait_event while a scene runs. Nothing in that path brings up a difficulty prompt for the main chapter. I'll put the check right after the pause guard: if isHonpen(), the SET_GAMELEVEL item flag isn't set, no event is running (b_EventData false) and MT_MessageCont is 0, then I set i_Pouse to 19, reset y_corsor and return. Placing it there means the world can't tick before the question is asked.

Choosing when to ask from the event and message-box state, not from a scene count, fits "once its first scene is over" without tracking scenes. What I still need to confirm is that pause 19's menu sets GameLevel and the SET_GAMELEVEL flag and then clears i_Pouse. If it doesn't, the prompt will reappear. The test should do four things. It plays through the opening scene and asserts i_Pouse is 19. It checks that Sys_Count1 holds still while paused. It picks the second option with DownArrow then Return, and expects GameLevel 2 with the flag set. Finally it checks that ticking resumes.